Reading a multi-word SDO object through its index 0 count can go wrong when that first request fails or the device answers with an abort. The code still trusts MDH as a word count and fires off follow-up reads. When the first request fails, it should fall back to adding the raw reply word, as it already does for a count of 0.

Right now the code sends the index 0 SDO request, stores the result in status, and then looks only at c.CanSDO.MDH. When MDH is greater than 0 it treats it as a count and loops from 1 through used, sending one request per word. It never checks status or the reply's command byte. So a failed send, or an abort reply, leaves whatever MDH happens to hold (for an abort that is probably the abort code). That value becomes a loop count, which can mean a long run of pointless requests and junk data.

I'll tighten the guard so the loop runs only when status is 8, which I take to be the success value, and when the low byte of MDL is not CAN_SERVICE_ABORT_RESPONSE. Otherwise the code falls through to the existing raw-word path. Tests should cover four cases: a successful count, a zero count, an abort reply with a nonzero MDH, and a non-8 status. In the last two, no follow-up requests should go out. The later per-word replies are still left unchecked.